In several CalculateMatrix and Update methods, the local that holds gameCore.taskGame.matrixViewProjection is named as if it were only the projection matrix. Some methods also read matrices they never use. This misleads anyone maintaining the world-view-projection math. The local names should match what each matrix actually is, and reads that serve no purpose should go, with no change to rendering.

In this Update, matrixView is read from gameCore.taskGame and used to build matrixWorldView. The next local is called matrixProjection, but it is assigned gameCore.taskGame.matrixViewProjection. That is why matrixWorld times it gives matrixWorldViewProjection. The math is correct and only the name is wrong. Elsewhere, comments try to excuse the mismatch ("despite its local name…"). I would rather rename the local to matrixViewProjection than keep explaining it. Renaming the source field instead would touch far more code.

Here matrixView stays, because matrixWorldView still needs it. In the other CalculateMatrix methods I drop the dead matrixView reads and the unused GameObjectManager.Transform results, along with the comments that describe them. The multiplication order and the inputs stay the same, so every computed matrix is unchanged. There is no new behavior to test. A build without unused-variable warnings and unchanged rendering output are the checks.